The translation tool cannot re-resolve a constructor once it has rebuilt the parameter type array, if the original constructor is not public, for example a private or internal one. The lookup comes back null, so those constructors cannot be handled. Non-public constructors should resolve just like public ones, and just like methods already do.

In both places where the code rebuilds a parameter type array, first typeArrayTest and later typeArrayNew, it re-resolves the member "just like mi is built earlier". For methods it calls GetMethod with Instance, Static, Public and NonPublic binding flags. For constructors it calls the single-argument GetConstructor(Type[]), and that overload only searches public instance constructors. So when mConstructor is a non-public ConstructorInfo, mi comes back null, even though the signature exists.

I'll switch to the GetConstructor overload that takes binding flags, a binder, the types and modifiers. I always pass Instance and Public, and I add NonPublic only when ((ConstructorInfo)mConstructor).IsPublic is false. I could add NonPublic unconditionally, but keying the search on the original constructor's visibility keeps the lookup closer to how it was first found. Static type initializers stay excluded because Static is never set. The cast assumes mConstructor is a ConstructorInfo whenever isConstructor is true, which I still need to confirm. A test should check that a class with only a private or internal constructor taking these parameter types resolves to a non-null mi, and that public constructors still resolve as before.